When the object holding the top of a rope is rotated, the rope's top body in the physics world ends up at the wrong angle. It should turn the same way and by the same amount as its holder, so that held ropes look and behave correctly.

Each frame, while the top of the rope is held, the code moves rope_start's B2Body onto the holder's position. It converts the position to Box2D units by dividing by 90 and flipping Y against the room height. For the angle, it passes rope_start.Superview.Superview.Rotation directly to SetTransform. That rotation is a view rotation in degrees, measured clockwise. Box2D expects radians, measured anticlockwise. So any non-zero rotation produces a wildly wrong angle that also turns the wrong way.

I'll convert the angle where it is used: negate it, divide by 180 and multiply by pi, then cast to float. I'll also fix the comment so it states the unit difference. The Y flip in the position already shows that the two coordinate systems differ, so negating the angle matches that. A test should hold the rope from a holder rotated by 90 degrees and check that the body's angle is -π/2. It should also check that a rotation of 0 gives an angle of 0.